Looping playback goes wrong for clips shorter than one wave buffer. With a loop count set, such a clip is repeated until the buffer is full, which can be far more times than asked, and only one end-of-media event is sent per buffer, so listeners miss ends and the loop count goes out of step with what is heard. A short clip with a loop count of 3 should play exactly three times, followed by silence. Each play should send its own end-of-media event, with the started and end events in the usual order.

Today `bufferCallback` works out one `moreData` flag: true if looping forever or if `m_loopsRead < m_loopCount - 1`. It passes that flag to the reader's `getNextBytes`, which returns a bool saying whether this call reached the end of the data. When looping is allowed, the reader fills the rest of the buffer by copying the data from the start again and again until the buffer is full. The callback then counts one loop read and marks the buffer in `m_ends`. When that buffer has played, it delivers a single END_OF_MEDIA. So a clip much shorter than a buffer is repeated many times in one fill but counted once, and neither the audio nor the events follow the loop count.

The fix is for the reader to know how many wraps it may still make and to report how many ends it actually hit. I'll change `getNextBytes` to take the number of loops left (-1 meaning always) and return a count of ends. It wraps only while loops remain and zero-fills once they run out. The callback passes `m_loopCount - 1 - m_loopsRead`, or -1 when looping forever, adds the result to `m_loopsRead`, and stores that count for the buffer in `m_ends`. When the buffer comes back played, it runs the existing end-of-media and loop-finished logic once per stored end. Storing a count every time, even zero, overwrites the old entry, so the explicit removal is no longer needed. I could keep the bool and loop inside the callback, but only the reader knows how many wraps fit in one buffer.

A test should build a clip of a few thousand bytes, well under one buffer, set a loop count of 3 and start it. It should then check for three started/endOfMedia pairs, the clip's bytes exactly three times in the output, and only zeros after that. The existing two-loop test with long data should still pass.